Two problems exist in this search form. When the grid is scrolled, focus is supposed to follow the top visible row. Today it can land on the wrong row whenever rows are grouped, sorted or filtered. Separately, a search string whose only numeric word is its last one is never recognised as numeric. Both should behave as users expect: focus lands on the visible top row, and a trailing number is found.

In the scroll-sync code I assign gridView.TopRowIndex directly to FocusedRowHandle. That mixes two coordinate systems. TopRowIndex is a visible index, while FocusedRowHandle expects a row handle. They only coincide in a flat, unsorted, unfiltered view. With groups, the handles differ (group rows have negative handles), so focus jumps to an unrelated row. The fix is to translate through GetVisibleRowHandle. The same conversion is needed in both branches: the one with no selection, and the one where the focused row has scrolled out of view.

In the numeric-word search, the loop peels words off D while it still contains a space. The existing comment already admits that the last word after the final space is never tested on its own inside the loop. So "abc 123" fails. The loop tests the whole remainder only once, before it starts, and then tests only leading words. After the loop I check D by itself when nothing has matched yet, and assign it to may. Tests should cover a trailing number, a leading number, a single-word input, and input with no number at all. They should also check that focus lands on the top data row in a grouped grid.